When the one-cut page starts several Douyin links at once right after an SMS sign-in, all of them need a cloud access token at the same moment. The saved refresh token can only be used once, so one link gets a token and the rest fail. Links resolved together right after sign-in should all succeed, as they would when resolved one at a time.

Today the cloud auth client's AccessTokenAsync reads the saved session, exchanges its refresh token for an access token, and saves the rotated refresh token before using the token. Nothing stops two callers from doing this at once. The only lock is TokenSync, a plain object, and it can't be held across the awaited HTTP exchange. After an SMS sign-in there is no access token yet. So several resolves started together each try the same one-time refresh token, and only the first exchange succeeds.

I'll move the current body into RefreshAccessTokenAsync. AccessTokenAsync becomes a thin wrapper that waits on a static SemaphoreSlim(1, 1), calls the refresh, and releases in a finally. The wait takes the cancellation token, so a cancelled caller gives up without holding the lock. A waiter that gets the semaphore next should find the token cached by the caller before it and not refresh again. That depends on the refresh path checking cachedToken first, which I still need to confirm. The semaphore is static because the token cache and Http client are static too, and a resolver may create its own client. For the test I'll sign in by SMS code, then resolve three distinct work URLs at once through Task.WhenAll over Task.Run. I'll assert the returned WorkIds match in order, and clear the stored session and runtime authorization afterwards.